A restricted-access user can still modify their own employee record when the employee code is stored in lower or mixed case, because the self-record check only matches upper-case codes. The check should ignore case so the "Modify Record is denied" block always applies to one's own record.

Right now RestrictedUser() compares EPayrollSession.ProfileEmpNo, trimmed and upper-cased, against EMPCODE, which is only trimmed. The doc comment even says so: a lower-case EMPCODE never matches. In that case the warning is skipped and the method returns true, so the caller goes on with the edit. The cause is simply the missing ToUpper() on the EMPCODE side. I'll upper-case both sides, which matches the case handling the session side already has, rather than rework the comparison. I'll also rewrite the summary so it says the match ignores case.

The same one-sided comparison appears in several other pages, against sEMPCODE, empID, empno and EMP_CODE. Each needs the same fix, or the behaviour will differ from page to page. A test should check that a restricted session whose ProfileEmpNo differs from EMPCODE only in case, or only in surrounding spaces, gets false and the warning. A different code, or a session that is not restricted, should still return true.